In the product search window, the history of fetched products can be appended to by the page/search loading code while the grid's custom column display-text handler is reading it. This can corrupt the collection or throw. Both sides should see a consistent collection.

Right now, every time a search or a new page returns, `searchProdutosResult.ForEach` adds each product into `issuesHistory`. That collection lives as long as the window and keeps growing. The grid's display-text event passes the same `issuesHistory` to `BLL.GridConfig.GridProdutoConfigBLL.customColumnDisplayText`, which probably enumerates it to build column text. If results arrive off the UI thread, the grid can repaint while the list is being appended to. That could probably end in an enumeration-modified exception or a torn read. The display-text handler already has a try/catch, so such a failure may not be obvious to the user.

The smallest fix is to lock on `issuesHistory` both around the bulk add and around the call into `customColumnDisplayText`. That way an append and a read never overlap. I am locking the whole add loop rather than each item, so a reader never sees half a page. A concurrent collection is another option, but it would mean changing what the BLL method accepts, and I'd rather not touch that API. The lock has to be held by every other place that touches `issuesHistory`, so I still need to look for other accesses. A useful test would raise display-text events repeatedly while pages keep loading, and check that no exception occurs.